The static flag that controls whether the unit price can be changed when entering an order is named as if it meant the opposite. It is set to true when the "开单时允许修改单价" option is "是", which allows price edits, yet it is called "read-only". Every order-entry form therefore reads as "if read-only is false, lock the price box". That is backwards and easy to get wrong when maintaining these forms. The flag's name should say what it means. The behaviour of the price boxes and of the option must stay exactly as it is now.

At login, the code reads the "开单时允许修改单价" option and sets `Server.UnitPriceReadOnly` to true when the value is "是" and to false otherwise. In this form, and in the other order forms and the product picker that fill rows 1 to 10, a matched product locks the spec, colour and similar combos. The matching `txtdj` price box is then disabled only when the flag is false. A true value therefore means the user may edit the price. The only problem is the name. It says the reverse of the value it holds, so a condition like `UnitPriceReadOnly == false` reads as "lock the box when it isn't read-only". One comment even has to spell out that the box is locked only when the flag is false.

I can see two ways to fix this. I could keep the name and invert the value: set it true when editing is not allowed, and flip every check. That touches the login assignment and dozens of conditions in several files, and missing a single negation would silently change who can edit prices. The other way is to rename the field to `UnitPriceEditable` and leave every value and condition alone. The name then matches what the code already does, and nothing changes at runtime. I'm renaming. Because it is a public static field, the compiler will catch any reference I miss.

The rename has to reach every place that uses the field. That means the declaration on `Server`, which keeps its default of false; the true and false assignments at login; all ten row blocks in this form, where I keep the existing `== false` style; the `!Server...` checks in the other order forms; the product-picker code that writes into the owning `FormOrderAdd`; and the comments that name the flag. The comments that describe when the box is locked stay accurate under the new name. Only the identifier inside them changes. Anything outside these forms that reads the flag by name, such as reports or configuration screens, probably needs a look as well.

The existing test logs in as admin and asserts that the flag is false. It only needs the new name, and it still pins the default where the option is not "是". A useful addition would cover both settings of the option. After a product is picked into a row, the price box should stay enabled when the option is "是" and be disabled otherwise. That ties the renamed flag's meaning to what the user actually sees.